In the BetterChests UI code, the routine that re-anchors a rect to its parent's top edge calls its offset "blocked", which says nothing about what it holds. A maintainer reading the anchor math should see at once that this value is the distance the anchor moves. Behaviour must stay exactly the same.

The method sets both anchor y values to 1. It makes up for that by lowering anchoredPosition.y by (1 - anchorMin.y) times the parent's height, so the rect stays where it is on screen. The comment above it explains this as the anchor moving up and the position moving down by the same amount. The local that holds that amount is called "blocked", and the name fits neither the comment nor the math. "shift" says what the value is: the distance the anchor travels, which is then taken off the position. Renaming the local in its two uses is all the fix needs. I keep the maths, the use of anchorMin.y alone, and the parentHeight read exactly as they are.

Only the variable changes, so nothing outside this method is affected. A test should confirm that after the call the rect's world corners match what they were before. The comment's case is a good one to pin: a rect anchored at 0.5 in a parent 400 high, whose position should drop by 200.